Several methods in the recipe/ingredient display code use generic local names such as text, num and flag. They make the logic harder to follow. One example is the loop that decides whether a particle effect is still playing, where a bare flag gives no hint of its meaning. I want these locals to carry names that say what they hold: the ingredient image name, the displayed ingredient amount and whether any particle is alive. Behaviour must stay exactly the same. This is a readability cleanup that sits alongside similar renames in the tile helper code.

The code works but reads poorly. In the visibility update, the string from _controller.recipe.IngredientImage() lands in a local called text. That value is compared with _currentIngredientImageName, loaded through ingredientSpriteRenderer.AsyncLoadSprite, then cached. In UpdateAmountText, num takes either blockingRecipeAmount, when the recipe is in RecipeStateSleepy, or CurrentRecipeAmount. It is then compared with _currentlyDisplayedIngredientAmount and written into _recipeAmount.text before the RecipeAmountChanged broadcast. In the particle path, flag is set when any child ParticleSystem reports IsAlive(), and an early return follows if so. None of those names tell a reader what the value means.

I'll rename them to ingredientImage, ingredientAmount and particleAlive. I'll keep every use consistent and leave control flow, comparisons and the early-return exactly as they are. I could extract helpers, for example a method returning whether any particle is alive, but that changes structure. The goal is a pure rename, like the parallel cleanup in the tile helper file, where str, component and similar become prefabName, materialName, lineHelper and renderHandle. Keeping the change to local renames means nothing outside these method bodies is affected. Fields, method signatures and the broadcast message string stay unchanged, so callers and SendMessage receivers need no updates.

The main risk is a missed occurrence. Every read and write of each local has to move together, or the file won't compile, or worse, a stale name could shadow something. Because the locals are method-scoped, the new names must not collide with existing fields. That still needs a quick check in the class. No new behaviour needs testing. Existing behaviour should still hold: the sprite reloads only when the image name changes, the amount text updates and broadcasts only on change with sleepy recipes showing the blocking amount, and the particle setup returns early while any child system is alive.